Each UI test class in the test project keeps its own private copy of the helpers that run code on the headless main thread and poll until a condition holds. The copies have drifted: some take a timeout in seconds, others hard-code 200 tries. I want one shared definition, so that a fix or tweak lands everywhere at once.

In the Sound tests, OnMain posts a Func<T> through Device.BeginInvokeOnMainThread and surfaces the result or the exception through a TaskCompletionSource created with RunContinuationsAsynchronously. Until polls the condition on the main thread every 50 ms, trying seconds * 20 times with seconds defaulting to 10, then throws TimeoutException. The Hub, Start, Debugger and CV classes carry the same pair, except their Until takes no seconds argument and loops 200 times. That is the same ten seconds, so the versions differ only in shape, not in behaviour.

I'll move both helpers into one internal static class in PriteDor.Tests and pull it in with using static in each test file. That way the call sites, including Run here, stay as they are, unlike qualifying every call. The shared Until keeps the seconds parameter with its default of 10, so callers with no argument still get the 200-try loop and callers that pass a value still compile. Each file drops its private copies. Some may then hold usings that nothing uses, which is probably harmless. No new test is needed: the existing UI tests exercising these helpers should behave exactly as before.